The ledger report dialogs, the class summary dialog among them, no longer compile against the reorganized namespaces. Report-type values moved to the Report module under new names. For example, the class summary is now a ledger account summary. Tax-year and report-type names are now ambiguous or unresolved. The table-adapter types and the ledger layer radio group no longer resolve from their old short or partial namespace paths. The dialogs should build again and point at the correct report types, so that printing and report lookup keep working for each ledger report.

The class summary dialog sets mReportType to ReportTypes.Value.ClassSummary. That value no longer matches anything, because report types now live in RalbeRio.Report.ReportTypes and the entry for this report is LedgerAccountSummary. The sibling dialogs have the same kind of drift: the account partner report is now LedgerAccountPartnerSheet, the parallel extract is LedgerParallelAccountExtract, and the AR partner sheet report is LedgerPartnerSheet. The field and designer code also refer to ClassSummaryReportDataSetTableAdapters as a bare prefix. From inside RalbeRio.Ledger.UI.Reports that prefix probably no longer resolves, because the dataset's adapters sit under RalbeRio.Ledger.Reports. The designer also instantiates LedgerLayerRadioGroup from RalbeRio.Ledger.UI.Reports, and that class now lives in RalbeRio.Ledger.UI.

I could add broad using directives for the whole RalbeRio.Report and RalbeRio.Firm namespaces. That would probably drag in other identically named types and create new ambiguities, since TaxYear and ReportTypes appear to exist in more than one place. So I will add two targeted alias directives at the top of each file: TaxYear for RalbeRio.Firm.TaxYear and ReportTypes for RalbeRio.Report.ReportTypes. The existing unqualified uses then bind to the right types, and the rest of the file stays as it is. For the table adapters I will fully qualify the type names, as the designer already does for taxYearTableAdapter and currencyTableAdapter in InitializeComponent. The ledgerSummaryTableAdapter field and the two declared adapter fields will get the same fully qualified names. The CurrencyCombo field is already declared as Jalsanex.Custom.CComboBox here. The other dialogs need that qualification added for their Custom.* controls.

Because the designer file is regenerated code, I will edit it by hand with care. The ledgerLayer construction must use the same namespace the field type resolves to, otherwise the designer and the compiler will disagree. The same edits apply to the account partner, account sheet, ledger extract, partner sheet and account collector dialogs. Remaining references to the old Conto namespace, such as Conto.Data.Globals and Conto.Ledger.Reports, should be switched to the RalbeRio equivalents.

Beyond a clean build, a check should confirm that each dialog's mReportType equals the intended RalbeRio.Report.ReportTypes.Value member. This dialog should report LedgerAccountSummary, because the report layout and permissions are probably looked up by that value together with mFuncSpaceName "RalbeRio.Ledger". It is also worth opening the dialog in the designer once to confirm the ledger layer group and the adapters still instantiate.